When saved tile settings are cleaned up, a folder that cannot be deleted (for example, one that is locked) aborts the cleanup and leaves the log nesting unbalanced. Also, a tile closed after a save never has its folder removed on later saves. Stale folders should be removed reliably, and failures should only be logged.

Right now the cleanup walks the saved config directories and deletes each one whose ID is not in SavedTileIDList. It does this inside a PrintPush/PrintPop pair. If savedConfigDir.Delete(true) throws, PrintPop is skipped and the rest of the loop is abandoned. A second problem is that SavedTileIDList is never emptied. An ID added during one save therefore stays "live" for good, and once that tile is closed its directory is never removed. The list is probably filled as tiles save themselves, but I still need to confirm that each save really re-adds every open tile's ID.

I'll put the try/catch around the single Delete call rather than around the whole loop. That way one stubborn directory is logged at LogLevel.E and the loop moves on to the others, and PrintPop still runs for each directory it tries to delete. After the pass I'll clear SavedTileIDList just before the final PrintPop. The next save then starts from an empty set. A test should check two things: a directory whose tile was closed after one save is deleted on the next save, and a delete that throws neither stops the other deletions nor escapes the method.